The random-menu filter keeps its minimum and maximum price as floating-point numbers, while prices elsewhere in the program are moving to exact decimal amounts. The price bounds typed on the filter form should reach the filter as decimal amounts, so that comparisons with menu prices are exact and the form still builds.

Right now the filter form reads txtPREZZO_MIN and txtPREZZO_MAX through miravelLib.clsConvertType.ConvertToDouble. That helper returns the parsed double, or 0 when the box is empty or not a number. The result goes straight into clsRandomMenuFilterParam.PREZZO_MIN and PREZZO_MAX. Those properties are probably becoming decimal, in line with Miscellanea.FormattaPrezzo, which takes a decimal price. Once they do, assigning a double no longer compiles, and comparing double bounds with decimal prices would mix types anyway.

I keep the existing helper and cast its result to decimal rather than adding a decimal parser to clsConvertType. That keeps the empty-box-means-0 behaviour identical to the calorie fields. One edge case remains. The double-to-decimal cast throws if the parsed value is out of decimal's range or is not a finite number, which double.TryParse can still produce. I still need to check how the filter class and its callers use these bounds after the type change.

A test should check three things: an entry such as 12.50 yields exactly 12.50m, an empty box yields 0, and random menus respect both bounds.